Several UI test classes each keep their own copy of the code that brings up the App-built main window, waits until it is ready and opens the Details window. They also hand-roll wait loops. That setup should live in one shared place, so every test class starts windows and waits the same way and changes only need making once.

Right now FeldtestTests.StarteHauptfenster fetches the MainWindow from TestAnwendung.Desktop, shows it, and waits with WarteBis until EinfachFb2ReaktionsStatus reads "Oberfläche: bereit.". TestUndDiagnoseTests carries a copy with the same steps that returns only the window. Fb2DirektTests and Fb2MvpProtokollTests each have their own way of opening the Details window through Dispatcher.UIThread.RunJobs and SeitenTabIndex = 6. Fb2DirektTests also spins its own Thread.Sleep loop. These copies have already drifted: one picks First() of the owned windows and the other picks Last().

I'll move the shared steps into the Bedienung helpers, which the test classes already import statically. A StarteHauptfensterBereit helper returns the ready window. An OeffneDetails helper returns the main window, the details window and the view model. WarteBis takes an optional timeout so the 120-second modem wait fits. FeldtestTests keeps its tuple-returning wrapper around the helper, so its call sites don't change. It no longer needs Avalonia.Threading, but it still uses Funkbruecke.App.Views for the MainWindow type. The existing tests exercise the helpers. I should still check that the readiness wait and the choice of Details window behave the same for all the callers.